The enum-to-description value converter does its own reflection to find a DescriptionAttribute on an enum member. The shared helper library already handles this, so this copy is duplicated logic that can drift from it. The converter should use the shared lookup and keep the same output: the description for enum values, ToString otherwise.

Today Convert returns an empty string for a null value. For a non-enum value it returns ToString. For an enum value it looks up the field by Enum.GetName, falling back to an empty name when that returns null. It then reads DescriptionAttribute without inheritance and uses the first one it finds, or ToString when there is none. This duplicates what EnumAttributeHelper.TryGetAttribute in EvdaZa.Helper probably already does. So I call that helper, keep the IsEnum guard so non-enums never reach it, and drop the System.Linq import, which is no longer needed.

I still need to check that the helper copes with values that do not match a defined member, such as combined flags or out-of-range numbers. The old code handled those by falling back to ToString, and the helper should return false for them rather than throw. I also need to confirm the project references that assembly. Tests should cover four cases: a described member gives its description, an undescribed member gives its name, an undefined numeric enum value gives ToString, and a non-enum gives ToString.